In the Bauru web service code, several local variables are misleadingly named. In the send path, the serialized XML being sent is held in a variable named as if it were the response. In the lot-status query, the error list is named "teste", and in the protocol conversion the "autenticidade" value is called "cancelamento". Please rename these so each name matches what it holds, with no change in behaviour.

In the send method, the serialized request is read from the memory stream into a variable called xmlRetorno. It is then logged as "XML gerado" before the web service is called. It is the outgoing payload, not a return, so I'll call it xmlEnvio. That also avoids confusion with xmlRetorno, which is the name used for the real responses elsewhere in this file. In ConsultarSituacaoLoteRps, the branch for a missing note copies listaMsgRetorno into a list named teste, appends a "Nota número ... não encontrada" error and serializes it. "teste" reads like leftover debugging, so mensagens fits better. In the companion converter, the value read from the "autenticidade" element is called cancelamento. That suggests a cancellation field when it is really the authenticity code placed in the third CSV slot, so both methods there get autenticidade.

These are local renames only. Nothing else references these locals. The log messages, the serialized output and the CSV field order stay the same. I'm not adding a mapping or restructuring, because the goal is readability without any risk to output. Each variable's scope must compile cleanly with its new name; in particular, xmlEnvio must not clash with a later declaration in the same method. Existing tests around the CSV protocol text and the not-found error serialization should still pass unchanged. That confirms the change is purely cosmetic.